Building the receipt email crashes for some orders instead of producing a receipt. It happens when an item has no name, when the order-discount list or the payment-detail list is missing or empty, or when the tax groups hold only a reduced state tax or municipal tax and nothing else. In those cases the customer gets no receipt at all. The receipt should still be built and sent, showing whatever data is present. Separately, a refund whose tender type is not written in lowercase should get the same refund discount line as "refund".

The receipt body is built by appending HTML rows to mailBody, and along the way the code reaches into collections without checking them. For line items, it splits items.ItemName on newlines to take the first line. In the discount section it calls orderDiscounts.LastOrDefault().Discount and listPaymentDetail.LastOrDefault().TenderType in several places. In the tax section it moves the reduced state tax and municipal tax groups to fixed positions with Insert. Each of these assumes data that is not always there.

The crashes come from a few places. A null ItemName throws as soon as Split is called on it. LastOrDefault returns null on an empty list, so an empty orderDiscounts or listPaymentDetail throws when its property is read. listPaymentDetail is never checked for null before those calls either. In the tax reordering, the matching group is removed first and then inserted at index 1. If it was the only group, the list is empty at that point and Insert(1, …) is out of range. The municipal branch has the same problem. When the list has one group it uses index 1, which is fine. Otherwise it uses 2, and 2 is only valid when at least two groups remain, so an empty list throws.

I want to guard each of these at the point of use rather than clean the inputs up front. The inputs come from several callers, and what the receipt should show when data is missing is already implied by the branches. For the item name, I treat null as an empty string, so the row still renders with a blank name. For orderDiscounts, an empty list should skip the cash-discount block and fall through to the existing else branch that prints the plain order discount. For listPaymentDetail, null or empty means "not a refund". Each refund test becomes a short-circuited null check followed by the original comparison.

The cash discount block is the one to get right, because its condition is negated. It shows the row when the last tender type is not a refund. Missing payment data should count as "not a refund" there too, so the guard has to be an OR of null/empty checks in front of the != comparison, not an AND. For the tax insert positions I clamp to the current count with Math.Min. Index 1 becomes 0 on an empty list, and the municipal position becomes the smaller of 2 and the count. When there are enough groups, the order stays the same. When there are too few, the group goes at the end instead of throwing.

One comparison changes behaviour on purpose. The `else if` refund branch compares TenderType to "refund" without lowercasing it, while every other refund test here uses ToLower. I am adding ToLower so that all the refund checks agree. As a result, a tender type like "Refund" now gets the "Discount" row in that branch where it previously did not.

Tests should build receipts for each case and confirm that no exception is thrown and that the expected rows appear. The cases are: an item with a null name, an empty orderDiscounts list, a null listPaymentDetail, and an empty listPaymentDetail. With no payment details and a non-zero cash discount, the Cash Discount row should still appear. For taxes, a single reduced state tax group and a single municipal tax group should each render. A list with three or more groups should keep reduced state tax at index 1 and municipal tax at index 2, as before. A mixed-case "Refund" tender should produce the Discount row.